The light-placement code in AddLight is hard to follow. In CreatLights and in the sun-light routine, nearly every local is named list, list2, num, num2 … num11, vector4, gameObject3 and so on, so it is unclear what each value means: which edge is the base, what the depth is, what drives the spot angle. The comments explain intent but cannot be matched to the variables. I want every local given a name that says what it holds, with lighting output left exactly as it is, so the next person can change the room-light grid or sun cone maths without fear.

CreatLights walks each outline region, builds a closed ring of DHEdge objects, takes the longest edge as the base axis (first one wins on ties because the comparison is a strict greater-than), finds the outline point farthest from that edge, and stretches the base to the foot of that point if the foot falls off the edge. It then probes one wall width off the edge midpoint to pick the inward normal, divides length and depth into cells of half of spac, and puts a light at every odd inner grid intersection before pairing the points with the polygon centre. The sun routine places a spot light in front of every door or window except "dkm", lifting it by tan(pitch) times ToWdDis and sizing the cone from the opening's diagonal, then adds four weak directional fills, one light at pitch 70 and one at pitch -70.

The maths is sound, but the names make it hard to see. In the cone calculation, num5 through num11 are the diagonal, the slant distance, the complement angle, the two halves of the diagonal, the near distance and the final spot angle. A reader has to reconstruct all of that by hand, and the existing comments refer to concepts ("the farthest point", "the probe", "the half diagonal") that the variables do not name. So the fix is to give each local the name the comment already uses: outline, outlineEdges, baseLength, baseStart, baseEnd, depth, farthestPoint, footPoint, inwardNormal, probe, lengthCells, depthCells, cellLength, cellDepth, baseDirection, lightPoints; and pitch, middleHeight, lift, normal3D, sunObject, diagonal, slantDistance, complementAngle, halfDiagonalAcross, halfDiagonalAlong, nearDistance, spotAngle; and fillObject/fillLight, topSunObject/topSunLight, downSunObject/downSunLight for the directional lights.

The code itself invites a bigger cleanup. The fill, top and down directional blocks are nearly identical and could collapse into one helper that takes a rotation and a name, and the repeated degree-to-radian conversions could be hoisted. I am holding back from that here. A pure rename can be checked by reading, while merging the blocks would change structure, and any slip would show up only in rendered output. Good names first make a later extraction easier to review.

The edge cases matter only because nothing may move. The strict > in both the longest-edge and farthest-point searches must stay, or ties would pick a different base. The modulo that closes the ring, the Mathf.Max(1, …) floor on cell counts, the odd-index test on m and n, the extra 10 degrees taken off the pitch for "pw", the 3000 and 0.01 intensity factors, the mask of 16 and the 57.29578 factor all stay literally as they are. The down light sets rotation and position through its Light's transform rather than its GameObject's. That reaches the same transform, so I keep that form unchanged instead of tidying it. Loop indices i, j, k, l, m, n stay short because they are plain counters. The outer loop over houseData's key becomes edgeIndex over outlineFaces, since the key is a list of edges.

Nothing outside this class should need to change: every renamed identifier is a local. The class field names outlineRegions and spac, the misspelled public method name CreatLights, and the property HalfLentgh stay as they are, because callers or other types may depend on them. Renaming those would be a separate, wider change.

A check should pin behaviour, not names. For a few fixed outlines (a rectangle, an L shape, a room whose farthest point projects past the longest edge), CreatLights should return the same light points and centres as before. For a door and window setup, the spot lights should have the same positions, rotations, spotAngle and range values. Comparing those numbers before and after is enough to show the rename changed nothing.